The enemy's attack wind-up cannot be cancelled. When the player backs out of the attack range into the roll or move band, or the probability-driven mode picks another action, the pending attack still runs to the end and interrupts what the enemy should be doing. In probability mode, the checks that should keep an enemy from re-entering attack or roll while already doing one never block anything. Direction sectors also resolve to the wrong neighbour: with 45° sectors, 100° gives 3 instead of 2. Enemies should react cleanly to the player's distance and face the correct direction.

In the distance-driven branch the enemy starts its wind-up with StartCoroutine(ResetAttacking(_attackAnimTime * 2)). Every other branch then tries to cancel it with StopCoroutine(ResetAttacking(...)). That call builds a fresh enumerator, which Unity has never started, so nothing stops. The real wind-up keeps running. It probably resets the enemy's state or attack box when it finishes, and that would explain an enemy that has already switched to Rolling or Moving being pulled back out of it. The probability-driven branch has the same pattern.

The fix I see is to keep the Coroutine handle that StartCoroutine returns in a private field, attackCoroutine, and stop that handle. I could also stop it by method name or call StopAllCoroutines. The string overload only works with the string start form. StopAllCoroutines would also kill ResetRolling and any other timers on the component. Keeping the handle stops exactly the pending blow. Each stop needs a null check, because the field is empty until the first attack. If the handle points to a coroutine that has already finished, stopping it is probably harmless, but I should confirm that rather than assume it.

The probability branch has a separate logic error. The guard "state != State.Attacking || state != State.Rolling" is true for every state, so the Attacking and Rolling choices are never held back by the current state. In the Rolling case this means a new ResetRolling starts every frame while the enemy is already rolling. The intended guard uses &&: act only when the enemy is neither attacking nor rolling. With that, a probability choice of Rolling no longer interrupts an attack that is in progress. That looks like the original intent, and the Moving branch is left as it is.

The sector lookup loops i from -sectorCount to sectorCount and accepts any index whose centre is closer than a full sectorAngle. Two neighbours usually match, and the later one wins. For 100° with 45° sectors, index 2 is off by 10° and index 3 by 35°, so it returns 3. The existing comment even describes this as intended. The correct test is a difference of at most half a sector. Using <= means that on an exact boundary both neighbours match, and the ascending loop picks the later one. I keep that tie-break on purpose and describe it in the comment. The player's GetDirectionIndex uses the same full-sector comparison. It should get the same half-sector rule so that player and enemy agree, and its doc comment should be reworded to match.

On the player side, ResetRolling and ResetAttacking unconditionally set Idle after their wait. A player who dies mid-attack would therefore be revived into Idle. Those should leave State.Dead alone.

Tests should pin down the following. An enemy that has begun an attack from near range, whose player is then moved about 10 units away into the roll band, stays Rolling on every frame well past the wind-up time. A player hit for lethal damage during an attack is still Dead after the attack's frames have run out. The direction index for 100° with 45° sectors is 2, and on an exact half-sector boundary the higher index is returned.